The temperature-to-ADC-sample conversion in DegreesToControllerSamples is hard to read. It carries throwaway locals and casts that add nothing. It should read as a plain formula and return exactly the same values as today, since calibration depends on them.

Right now DegreesToControllerSamples finds the NTC resistance from the beta equation, turns it into the divider voltage, and scales that to 4096 counts. The result goes into output3, is copied into controllerSample, and only then returned. Two casts do nothing. tempInDegree is already a double, so adding 273.0f stays a double. output2 / 3.3 is already a double, so casting 4096.0f changes nothing. I'll return the final expression directly, drop the extra local and those two casts, and keep the step comments.

I am deliberately leaving the float literals 273.0f, 298.0f and 4096.0f as they are, and I keep the 1 / (double)(298.0f) term. Swapping in a precomputed reciprocal, as the similar function elsewhere does, could shift the last bit of the result. Nothing here should change numerically. Inputs near -273 still blow up the reciprocal, as they do today.

A test should check, across a spread of temperatures, that the output is bit-for-bit equal to the current formula. Where the inverse conversion exists, it should also check that round-tripping through it stays within tolerance.